When vouchers are loaded by ID, their safe and bank payment slips come back without any of their lines. Anything that reads a voucher's payment slips then sees empty slip details. The slips should arrive with their lines already loaded, so callers get complete payment information.

Right now the method loads vouchers by ID with several includes, such as USERS2 and CURRENCIES. It then goes through each voucher and explicitly loads its SAFEFICHIES and BANKFICHIES collections. That second step exists because, according to the comment, adding one more collection include makes a join that SQLite does not take. The slips themselves get loaded, but their own SAFELINES and BANKLINES collections never do, so callers see slips with no lines.

I'll keep the same approach one level deeper. After loading each voucher's slips, I explicitly load SAFELINES on each safe slip and BANKLINES on each bank slip. Adding these as includes on the main query would probably hit the same SQLite join limit, so explicit loading is the consistent choice, even though it costs extra queries per slip. The ForEach call assumes the slip collections are lists, which I need to check. A voucher with no slips is fine, since there is simply nothing to iterate. A test should load a voucher that has both kinds of slip, each with lines, and assert that the lines come back populated.